Loading the saved tray file can fail whenever another process, or another part of the app, has the same file open, or when the file itself is read-only. Saving can also leave the file handle open if the write throws. Loading should tolerate concurrent readers and read-only files, and saving should always release the file.

The load path opens the file with just `new FileStream(path, FileMode.Open)`. That defaults to read/write access and a restrictive share mode. So the open fails on a read-only file, and it also fails if anything else already holds the file open. We only ever read it through a `BinaryReader`, so I can ask for `FileAccess.Read` with `FileShare.Read`. Other readers can then coexist. A writer still can't touch the file while we're reading it, which is what I want.

On the save side, `fileout` is created, written and closed in sequence. If `Write` throws, the `catch` runs without the stream ever being closed, and the handle leaks until finalization. That can break the next load or save. Wrapping it in a `using` block guarantees disposal, and I'll keep the explicit `Close` since it's harmless. A test should open the file with a read-share handle held elsewhere and confirm the load still succeeds. A second test should mark the file read-only and confirm the load succeeds.